The EEPROM read and write paths both hard-code the API version 1.5 cutoff that separates devices using the diagex packet format from legacy devices. The cutoff should be defined once and shared, so the two paths cannot drift apart when the boundary changes.

ReadEEProm and WriteEEProm each compare PropertyContainer.Api against the literal 1.5f to pick a format. Above that value they build diagex packets with DiagHelper.CreateDiagexReadEepromPacket or CreateDiagexWriteEepromPacket. At or below it they fall back to the legacy path. The same magic number sits in two places, and nothing ties them together. If someone edits one and not the other, reads and writes would disagree about a device's protocol, which is the failure I want to rule out. I'll replace both literals with a named constant, ApiDeviceAdapter.EEPROM_LEGACY_THRESHOLD. That class probably already exists and holds the constant, and I still need to check that it does and that its value is exactly 1.5f so behaviour stays identical.

I keep the strict greater-than comparison unchanged. A device reporting exactly 1.5 still takes the legacy path. A test should check that Api values of 1.5 and 1.6 select the legacy and diagex packets respectively, for both read and write.